A shape wrapper in the Dratanor.PowerPoint library gives access to fill, line, shadow, 3-D and similar formatting. It gives no access to a shape's glow, reflection or soft-edge effects. Callers who want these have to use the raw PowerPoint automation objects and manage their lifetime by hand. The shape wrapper should expose these three effects the same way it already exposes shadow and fill: created lazily, owned by the shape, and released when the shape is disposed.

Today the shape class holds one LazyDisposableComObject field for each formatting object it exposes: connector format, fill, line, placeholder format, shadow, tags, TextFrame2 and ThreeD. Each one pairs the interop type with a Dratanor wrapper. Glow, reflection and soft edge live on the Office Core side, not the PowerPoint interop. So the new fields pair Microsoft.Office.Core.GlowFormat, ReflectionFormat and SoftEdgeFormat with wrappers in Dratanor.Office. I fully qualify both type arguments to avoid clashes between same-named types. That is the same reason other files are being changed to spell out Microsoft.Office.Interop.PowerPoint types and cast between Core enums and the library's own enums. I keep the fields in alphabetical order with the existing ones.

Adding the fields is not enough. Each one has to be constructed in the constructor from the matching COM shape property, using the same comRelease and dispatcherGuard as its siblings. Each one also needs a public property, probably declared on the shape interface too. Each must be disposed with the others in Dispose, so the COM references are released. The Dratanor.Office wrapper classes need to exist with a compatible constructor; I still need to check that. A test should confirm that each property returns the same wrapper instance on repeated access, and that disposing the shape disposes all three wrappers.